On the army card screen, cards 6 through 15 show or hide according to the card before them, not their own unlock. Owning card 6 does not display it, while unlocking card 5 wrongly reveals card 6. Each card should appear exactly when it is unlocked.

In GameManagerCards, the block that activates the card objects is correct up to Card5, which checks MainManager.unlockedCard5. From Card6 onward, each check is shifted by one. Card6 tests unlockedCard5, Card7 tests unlockedCard6, and so on up to Card15, which tests unlockedCard14. So unlockedCard15 is never consulted, and a freshly owned card stays hidden until the card before it is unlocked. I'm keeping the explicit per-card ifs and making each one test its own flag. Collapsing them into an array loop is tempting, but it would be a larger restructuring for a plain indexing slip.

The tests need to catch any off-by-one. One sets GameManagerLab.droneCardCount to 1 and waits briefly. It then expects unlockedCard6 to be 1 (probably set elsewhere from the drone count), Card6 to be shown, and the collection text to read 6/15. The other unlocks only the even cards from 4 to 14 through reflection. It then asserts that every even card is shown and every odd card is hidden, so a shifted flag fails immediately.